On the company (partner) card, deleting a contact from the contacts grid does not work: after confirming "Obrisati kontakt …?" an error message box appears and the contact stays. Users need to be able to remove a contact and see the refreshed list. The company site card has the same problem.

The delete handler reads the active row's "ID" value with GetValue, turns it into a string with CStr, and then parses that string with New Guid before calling BASE_DeleteContact. The ID column is probably already a Guid (uniqueidentifier). VB's CStr on a boxed Guid throws an InvalidCastException, because Guid isn't one of the types it converts. The Catch then turns that into the "Info" message box, and the delete never runs. The fix is to unbox the value directly with CType(…, Guid). Going through GetStringValue or ToString would also work, but it makes a needless round trip through text.

CType only works if the cell really holds a Guid, so I want to confirm what BASE_Contacts_GetByCompanyID returns for "ID". A null isn't a concern here because an empty grid exits early on the ActiveRow check. frm_BASE_CompanySite_FOOL has the identical handler and needs the same change. A test should delete a contact from the card, see no message box, find the row gone from the database, and see the grid reloaded.